When a game ends because the board fills and the player picks End Game, only the game-over background appears. The game-over window with the final score never shows. It should appear with the game-over screen and go away when that screen is left, so players see how the round ended.

GameOverSubState is the "gameoversub" state layered over gameplay. Right now OnEnter only calls SetGameOverBackgroundState(true) when that delegate is set, and OnExit calls it with false. Nothing opens the game-over window itself. So entering the state dims the board and shows nothing to read. The fix belongs here, since this state already owns what the game-over screen shows. I'll call Core.UI.ShowWindow with AppModule.GameOverWindowName on enter and HideWindow with the same name on exit. That keeps the pair symmetric, so leaving the state never leaves a stale window behind. The window calls sit outside the null check, so they run even when no background callback is wired. I should confirm that AppModule.GameOverWindowName exists and matches the window's name, and update the class summary to match.

The test should go from a full board to the game-over popup. It should first use Continue for coins, then fill the board again and press EndGame. Finally it should assert that "GameOverWindow" becomes visible, that its scoreLabel reads the final score, and that the best score and coin reward are recorded.